Every implementation of the pathfinding interface has to supply both FindPath overloads, even though the plain one only means "search with no exclusions". The file also imports several game namespaces it never uses. Only the exclusion-taking overload should need implementing, and the file should depend only on what it uses.

The interface declares FindPath(ctx, out path) as abstract, next to an overload that takes an UnsafeByteWriter of exclusions to leave out of the search. Every implementer therefore writes the plain version, which probably just forwards to the other one. I will turn the plain overload into a default interface method that forwards default(UnsafeByteWriter). The forwarding then lives in one place, and an implementer that already defines the plain method still takes precedence. Before relying on this, I need to confirm two things. First, the exclusion overload must treat a default writer (null buffer, nothing written) as "no exclusions" and must not read through it. Second, the target runtime and compiler must support default interface members.

Once the default exists, the existing forwarding implementations elsewhere can probably be deleted, but I still need to check them. I will also drop the unused usings: game.ai.firefx.impl, game.ai.graphics, game.ai.state, game.ai.state.impl and game.data.gameobject. This lets the file compile against fewer game layers. That likely matters for tooling that builds parts of the project on their own, such as the build's packing step, though I have not confirmed it. A test should check that calling FindPath through the interface without exclusions gives the same result and path as calling it with an explicitly empty writer.